The stat scaling in Character, where attack, defense and throw are derived from the base stats and level, uses opaque names like tempMod1..3. It is hard to tell which modifier feeds which stat. Anyone tuning the numbers should be able to read the code at a glance. The computed values must not change.

Today the level-up block in Character maps baseAttack, baseDefense and baseThrow onto 0..12 with Mathf.InverseLerp. It stores the results as tempMod1, tempMod2 and tempMod3. It then multiplies StatPoints (Level * 6 + 6) by each one to set Attack, Defense and Throw. Those statements also wrap StatPoints in parentheses that do nothing. Nothing is broken. The trouble is that the numbered names hide which modifier belongs to which stat, so a swapped index would be easy to miss. The same pattern appears in CharacterSheet, and I'm giving it the same names so the two stay in step.

I'll name the locals attackMod, defenseMod and throwMod and drop the parentheses. I won't pull the three lines into a shared helper, since that goes beyond a rename and would touch both classes' structure. The behaviour has to stay identical: same clamp, same multiplier, same assignment order. A test should check that a character at a fixed level with baseAttack 6 still gets StatPoints * 0.5 attack, and that defense and throw keep their own base values.